The competition awards list item has a private helper, ResourceCaption(ResourceType), whose only job is to forward to DetailResourcesStatistics.Caption. It adds indirection and sits awkwardly beside a string overload of the same name. Remove it, keeping resource award captions exactly as they are today.

In CompetitionAwardsListItemControl the constructor sets TitleText to ResourceCaption(resourceType) when presentType is PresentType.Resource, and to an empty string otherwise. That ResourceCaption overload takes a ResourceType and only returns DetailResourcesStatistics.Caption(resource). There is also a ResourceCaption(string) overload in the same class. The forwarding wrapper adds nothing. Because the two overloads share a name, a reader has to work out which one a call binds to. I will call DetailResourcesStatistics.Caption(resourceType) directly in the constructor and delete the ResourceType overload. The string overload stays.

Before deleting it I need to check the rest of the class for other calls to ResourceCaption with a ResourceType argument. If one remains, it could fail to compile, or it could bind to the string overload if some conversion allowed that, which would quietly change the caption. Behaviour should not change. A test should assert that a Resource-type award gets the same TitleText as DetailResourcesStatistics.Caption for that resource, and that non-resource awards still get an empty title.